The EmailNoteInfo test builds its own reminder messages: it inserts two made-up SET_REMID_MSG rows (IDs 901 and 902) before the test and deletes them afterwards. Those rows are not the messages the site actually ships with. Each of those seeded messages corresponds to a mail template language. The test should check that the page's mail and SMS switches save correctly using two of the real seeded messages. One of them must have SMS marked as unsupported. The database must be left exactly as it was, and the test must not depend on rows that no real installation has.

Right now TheMailAndSmsSwitchesAreSaved starts by deleting and re-inserting SET_REMID_MSG rows 901 ("EN-订单", mail 1, SMS 0) and 902 ("EN-合同", mail 0, SMS 2). It opens EmailNoteInfo.aspx and clicks 修改. Then it finds those two names in the grid to get their gvNote control prefixes. It untick/ticks the boxes, saves, and expects 901 to become 0|1 and 902 to become 1|2. In the finally block it restores the mail and SMS flags of every row captured beforehand and deletes 901 and 902 again.

The problem is that those rows are invented. SET_REMID_MSG is seeded with a fixed set of messages, one for each ConstantEnum.MailTemplateLanguage, and the page is built around that set. Extra rows with arbitrary IDs probably don't line up with whatever the rest of the code expects of a reminder message. So the test is exercising a shape of data the site never has, and its insert and delete also modify a shared table. I'd rather point the test at real seeded messages and widen the class summary to say where the messages come from.

I need two seeded rows that play the same roles. "客户分配给员工" (ID 6) takes the place of the first row: its SMS switch can be changed, and after saving it should read 0|1. "订单完成通知" (ID 1) takes the place of the second row: its SMS channel is flag 2, so the grid must render its chbIsNoteSNS box disabled. After saving it should still read 1|2. The existing Assert.Contains on the disabled attribute already pins down the second case, so I only change the names in the regexes and the IDs passed to Flags. I keep the local names order and contract; they are only handles for the two roles, and renaming them isn't needed for this.

Cleanup becomes simpler. There is no longer any insert, so the trailing DELETE of 901/902 goes away along with the setup statement. The before snapshot covers every row, including 1 and 6, so the UPDATE loop puts their original mail and SMS flags back, NULLs included. One consequence is that the test now relies on the seed data being present with exactly these names, these IDs and ID 1's SMS flag of 2. If the seed changes, the regex returns an empty prefix and the asserts fail. That is acceptable, because a changed seed is worth noticing.

The test should still check four things. The unsupported SMS channel is rendered disabled. Saving changes the switches of a message that supports both channels. The flag 2 of the unsupported channel survives the save untouched. The other messages keep their state, and the table is restored afterwards.